The activity test suite has no coverage for the share activity. Nothing checks that opening the share page shows the invite summary, that its share button opens the QR-code save panel with an image loaded, or that its rank button asks the server for the share ranking. These are user-facing flows, and a quiet regression in any of them would go unnoticed. I want one test in the activity tests that walks through the share page end to end and fails if any of these steps breaks.

The other tests in this class follow one pattern. They call InitManagers, push an "活动列表" list through Receive on LSSPROTO_ACTIVITY_FUNC, open ActivityPanel, and use RunUntil to wait for EUIState.Open before acting on the panel's sub-components. I'll use the same setup for the share case. The list gets a title with Id 6 named "分享". I reset ActivityManager's activeListInfo to null first so the list is taken fresh. Then I feed a "分享活动" message for ActivityId 6 whose ShareInfo has ScoreShare 3, MoneyShare 2 and ScoreShareCheck 4.

The invite line should read five friends. That is 3 plus 2, so ScoreShareCheck probably plays no part in the total, and that is worth pinning down. I'll assert with StartsWith on "总共邀请好友：<color=#DDDF06>5个</color>" and not an exact match, because the text likely continues with more detail that I don't want to freeze. I'll also assert that m_Com_Share's collector gameObject is active, which shows the share sub-page really took over.

Clicking m_Btn_Share should open ShareSavePanel. That panel opens asynchronously, so I wait on its state and then check that m_RImg_Icon.texture is not null, which shows the QR image got generated. For the rank button, Sent returns the whole history of outgoing Proto_CS_Activity messages. I'll take the count before the click and index the message at that position afterwards. That avoids matching an earlier request sent while the page opened. I'll assert its Type is "分享排行榜" and its ActivityId is 6. Both panels get closed so later tests start clean. No production code needs to change for this.